The HBus request timeouts are scattered across the communicator as bare numbers. Most requests pass 60000 and a few long-running ones pass 180000, including pair status, automation gateway pairing and the WiFi network status default. Nothing ties these together, so changing how long we wait for the hub means hunting down every copy. It is also easy to miss one or mistype it. I want each kind of wait defined once and used everywhere, with the current behaviour kept exactly. That makes later tuning a single, reviewable edit.

Right now every HBus operation stages its request with a literal timeout passed straight into SetJsonRequest. In this file, IP pair status passes 180000. Add automation device, get automation config and get hub capabilities each pass 60000. Every one of them repeats the same value twice: once on the immediate path, when the communicator is idle, and once inside the deferred action queued with CanExecuteDeferredAction. The sibling partial files follow the same pattern for remote provisioning, device info, Roku channels and discover automation device. Gateway pairing uses 180000 in four places, one for each of the gateway null/non-null branches in each path. GetWifiNetworkStatus carries 180000 as its optional parameter default.

The problem is duplication rather than a wrong value. There is no single place that says "the normal hub wait" or "the long hub wait". A future change to either would have to touch dozens of call sites across several files. Because the immediate and deferred paths are copies of each other, it is easy to update one and forget the other, and the two paths would then quietly disagree.

I will introduce named values on the communicator: hbusDefaultTimeOut for the 60000 case and hbusTimeOut for the general long wait. The obvious alternative is to have SetJsonRequest supply a default when no timeout is given, but that hides the choice at each call site and does not handle the long waits. Gateway pairing gets its own name, hbusPairGatewayTimeOut, rather than reusing hbusTimeOut. It is a distinct operation whose wait may need tuning apart from pair status and WiFi status, even if all three share a value today.

These must be compile-time constants, not readonly fields or settings. GetWifiNetworkStatus uses hbusTimeOut as an optional parameter default, and C# only accepts constants there. They probably belong in the shared part of the partial class so every file can reach them. To keep behaviour identical, the default must equal 60000, and the two long ones must equal 180000. Each substitution has to respect which bucket the old literal was in. Pair status moves to hbusTimeOut, not the default, and the pairing branches move to the gateway constant.

Several comments still spell out the numbers, for example the pair status note about waiting up to 180000 and the provisioning and Roku notes about 60000. They stay accurate only while the constants keep those values, so they need a look. Ideally they would refer to the constant instead of restating the figure. There are also overloads with a different argument order, such as the device info call that passes the timeout second. I need to be careful that the constant lands in the timeout slot there too. Any remaining literal in the files not yet reviewed, such as the gateway status call, should get the same treatment.

A test should confirm the timeout each operation actually hands to the request, on both the immediate and deferred paths. Add device, config and capabilities should use 60000. Pair status, both gateway pairing branches and the WiFi status default should use 180000. A further check could assert the constants' values directly, so that changing one is a deliberate, visible edit.